On the in-game computer, pressing backspace while typing a command does not reliably remove the mistyped character before Enter runs the line. A typo corrected with backspace should leave the intended command, so "runx", backspace, then Enter should run the program with no syntax error.

The only change is a new test in DeviceTests, beside TheMusicBoxPlaysWhenItsCrankIsTurned. No game code changes with it, so I am pinning behaviour that the typing path of computerscript probably already has, or that another fix still needs to deliver. That path is what turns a typed '\b' into erasing the last character of the pending input; I still need to check it. The test follows the usual setup. It calls NewGame, looks toward the computer with Look on "Mouse X" -45 and "Mouse Y" -37, presses R and then Mouse0 to use it, and types the sequence.

The typed input is "10 print hi\nrunx\b\n". That gives one program line, then a command with a trailing typo, a backspace, and Enter. The test runs Engine.Frames(10) and then asserts that some trimmed line of ScreenText equals "hi". A syntax error from running "runx" would never print that line. Matching whole trimmed lines, and not substrings, stops the listing "10 print hi" from giving a false pass.